This form still reaches its CSV export and its "is the slip form created" check through the old FormHelper static class. Other screens now use one shared helper entry point. Move this form over as well, so FormHelper can be retired without breaking the CSV print or the hiding of the slip form.

Right now the export path builds the table and file name, then calls FormHelper.WriteCSV. It passes the encoding from AlneNix.AppStartup.Network.PrintCSVFileEncode and a fixed set of boolean flags, then ends the message. On close, it hides MakeSlipForm.Instance only if FormHelper.Created says the form exists. Other screens are being moved the same way. Their FormHelper.Click, SetFill and SortToolBar calls go to SharedState.Vocabulary, and their bare AppStartup.Network references become AlneNix-qualified. A leftover FormHelper call here would block removing that class.

I am not leaving a forwarding shim in FormHelper. That would keep two entry points alive, and the aim is one. I only swap the receiver and keep every argument the same, so CSV output should not change. I still need to check that SharedState.Vocabulary.WriteCSV has the same overload and flag order. I also need to check that Created returns false for a null or disposed instance, as before. A test should pin down that the exported file's bytes and encoding match what FormHelper produced. It should also check that the slip form is hidden only when it has been created.